When a tile's place is shared into the chat from the map's tile menu, the line shows the lord and the place as plain text. Nothing in it can be tapped. Players expect to tap the place in a shared line and be taken there on the map, the way shared coordinates work elsewhere in the game. Today they have to read the numbers and type them into the map's find box. The place in a shared line should be coloured and tappable. A tap should close the chat and move the map to that spot on the player's own server.

Right now the chat receiver copies the message straight into messagecolor ("the text as the rows show it; ChatMsgItem colours it"). A shared place therefore reaches the row as plain text, and nothing on the line records where it points. ChatMsgItem has a jump handler, OnJumpMapPos, under ChatBg/JumpMapPos, but it has no position to use. The existing test only checks that "Iron Wolf(#1 X:296 Y:397)" appears on the screen and in the server state. Nothing about a tap is tested.

The fix belongs in the receiver. GameUtils.GetTextMapPos can pull the place out of messagecolor, wrap it in a colour tag (01aa02), and return the position as jumpMapPos. I prefer this to parsing the text inside ChatMsgItem on every redraw, because the receiver builds each chat entry once. The message field stays untouched, so the stored text is still "Iron Wolf(#1 X:296 Y:397)", and the server-state assertion should stay the same. The screen text does change: the test now has to look for "Iron Wolf(#1  [01aa02]X:296 Y:397[-] )", with the doubled space and trailing space that the colouring adds.

The server id needs care. MapOperateView.onClickThrowPos writes the server as its id % 10000. GetTextMapPos reads "#1" back as 10000 + n. Servers here are numbered from 1, the login's zoneid, so jumpMapPos.zoneId %= 10000 gives back server n. If I skip that step, the jump probably treats the place as on another server and goes cross-server. The test should assert that DatabaseManager.WorldMapDatabase.isCrossServer stays false after the tap.

The test path needs some setup. Back from the chat while on the map goes to the city and asks whether to quit, so the test confirms the dialog with Button1 and checks AtHome. It then reopens the map (fsm.State == 3) and uses MapFindView to move to 200,200. That way the jump provably moves the map and does not just leave it at 296,397. After reopening the chat, the test picks the newest line. I am inferring that this is the ChatMsgItem with the lowest localPosition.y, since that is the lowest line on screen. The test then clicks its JumpMapPos.

To read where the map is, I add a small Grid() helper. It converts SceneCtl.Point through HexUtils.WorldToGrid and returns "x,y", so the assertions can compare against the shared coordinates directly. After the tap, the test should pin down several things. Grid must read 296,397 and MainUIView must be showing. ChatView must be closed. The map must not be cross-server, and the fsm must still be on the map state, 3.

The cleanup changes as well. The other tests expect the chat to be left on the world channel, so the test opens the chat from MainUIView again, picks World, backs out, and confirms the quit dialog. Only after that does it call WorldMapTests.LeaveMap. The alliance is left in the finally block, as before.